When a bond-drawing click lands on an atom or bond that belongs to a reagent fragment, the tool refuses the edit, but it leaves an undo block open. Later undo and redo then misbehave. Both early returns should leave undo state balanced, as a normal edit does.

In this part of the tool, an undo block is probably opened earlier in the method, before the picked atom or bond is examined. When CheckForReagentFragment reports that the picked atom, or in the other branch the picked bond, belongs to a reagent fragment, the method returns false straight away. The existing comment even notes that this return skips EndUndoBlock. So every rejected click on a reagent leaves one unmatched begin. Later edits then nest inside it or get grouped wrongly, and undo stops lining up with user actions.

The smallest fix is to call this.Editor.EndUndoBlock() right before each of the two early returns, and to reword the comment to match. A try/finally around the whole body would be sturdier, but I would first need to check every other exit path for double-closing. I should still confirm that the block really is open at both points, and whether other returns in the method have the same gap. A test should click a reagent atom, then a reagent bond, and check that undo depth is unchanged and that the next ordinary edit undoes on its own.